Several formatting helpers in the PosSmartDevices.Extenstions namespace are written as plain static methods, yet call sites across the app use them as extension methods on a double or a string, for example amount.GetFormattedDebitString(true) or name.GetRoundLocalizedString(10). Those calls do not build. The receipt print page models also fetch print item values through an odd call that passes typeof(PrintItemMapping) as a first argument. Both call styles should work, the project should build, and the helpers' output should stay exactly as it is, since receipts and sale screens depend on it.

The helpers in this class take the value they format as their first parameter. GetFormattedDebitString, GetFormattedCurrencyAmnountString, GetFormattedCurrencyBalanceString, both numeric GetFormattedString overloads, GetValue, GetPercentage and GetFormattedTotalDifference take a double. GetRoundLocalizedString and the GetFormattedString(operationName, superVisorName) overload take a string. None of them marks that first parameter with `this`, so the only working form is ExtensionsClass.Method(value, ...). Code written as value.Method(...) fails to resolve. The namespace name and the way GetPercentage already calls percentage.ToPrice() suggest that the extension form was the intent.

The fix that costs least is to add `this` to the first parameter of each of these methods. An extension method can still be called as a normal static method, so any caller that passes the value explicitly keeps compiling. Fluent callers start compiling as well. The other option is to rewrite every fluent call site into static form. That touches more files and goes against how NumberFormatExtensions is already used, so I am not doing it. For this to compile, the containing class has to be a non-generic, top-level static class. Its name and namespace make that likely, but I will confirm it before building.

Overload resolution needs a look. There are now two extension GetFormattedString methods on double. One takes (orangeVal, isValue, isTicket = false), the other only redVal. A call like x.GetFormattedString(y) still picks the two-argument overload and x.GetFormattedString(y, true) picks the longer one, just as the static calls do today. The string overload takes a string receiver, so it cannot collide with them. Adding an extension GetValue on double should not interfere with PrintItemMapping.GetValue, because the receiver types differ. I will still search for any local method named GetValue that could shadow it. Bodies stay as they are. GetValue still falls back to "" when ToPrice returns null. GetPercentage still puts "%" in front for Indian number format and after the number otherwise. GetFormattedTotalDifference still chooses colour by sign and passes the value to ToPrice with its sign intact.

The print page models need their own fix. One calls Convert.GetValue(typeof(PrintItemMapping), key, DataModel, RTLLanguage, hasExchangeReturnNet). Another calls PrintItemMapping.GetValue with typeof(PrintItemMapping) as a leading argument. The intent of that form is unclear, but in both cases the target is probably a static lookup on PrintItemMapping that takes the key, the data model, the RTL flag and hasExchangeReturnNet. I will change the text-line, image and barcode cases to call PrintItemMapping.GetValue with those four arguments. I need to check that its real signature matches. The surrounding logic, such as the leading space when the label is non-empty and the IsEmpty checks, stays untouched.

For edge cases, a null string receiver is allowed for an extension call. GetRoundLocalizedString and the operation-name overload must therefore handle null the same way they do today. The first already returns string.Empty for null or whitespace. Double receivers cannot be null, so nothing changes there. Other files that change alongside probably switch to the fluent form, and a full build will show whether any call is still unresolved.

Tests should check that the static and extension forms give identical results. GetRoundLocalizedString("Cashier", 4) should give "Cash.." both ways, and a null receiver should give an empty string. GetFormattedDebitString should give a black unsigned zero, green with "+" for debit and red with "-" otherwise. GetFormattedString(x, y) and GetFormattedString(x, y, true) should resolve to the expected overloads. A print model test should check that a labelled text item still produces the value with its leading space.